The comments in GetQueryParameters point readers to "work item #5670", which people outside the original tracker can't look up. They need to describe the Uri escaping check and the re-encoding step on their own, so anyone reading the code understands why the hack exists.

GetQueryParameters builds a throwaway Uri for "http://localhost/?path=%2F" and compares its ToString() output with the same literal. That sets uriKeepsEscapedSlash. When it is true, each name and value is passed through Uri.EscapeDataString so the result has correct encoding and no unwanted double encoding. Both comments explain this only by pointing to work item #5670. A reader who can't open that item learns nothing, and the first comment also mentions "Uri.DataString", which isn't the member being called.

I'll rewrite the first comment to say exactly what the probe tests: whether Uri.ToString() keeps an escaped "%2F" unchanged rather than double escaping it. I'll drop the reference from the second comment and keep its wording about avoiding unwanted double encoding. The change touches comments only, so nothing else needs to change and there is no behaviour for a test to check.